The test fixture only resets the engine and the prefs file, so tests can't drive a real game scene. State from an earlier test can leak into the next one: the fake Photon server, the Android bridge, and the static GameData settings. Each test needs a fully clean start, including network and native state, and a short way to boot the game scene the way the host does. It also needs to issue host commands, read back the screen, and assert that no engine exceptions were raised.

Right now Fresh points PREFS_FILE at a per-run temp file, deletes it, and calls Engine.Reset. That is enough for isolated unit checks. But the new launch test builds the game scene, checks PhotonNetwork.connected, and reads menus, which depends on the server, the Android interface and the static GameData fields. Those are statics, so whatever one test leaves behind (a tutorial flag, a changed map size, target score or round time, ShowRate) would leak into the next test. Parallelization is already off, so the problem is ordering, not races. I'll reset PhotonNetwork and AVAndroidInterface in Fresh and put GameData back to its start values, with roundTime taken from GameConstants.ROUND_TIME. I'll also point WWW_REDIRECT at a port that should refuse connections, so any web request fails quickly and stays local instead of reaching the network.

On top of Fresh I'll add three helpers. Game builds the scene with SceneBuilder, runs one frame, then "wait 2", matching what the host does on startup; its prefs argument is unused for now. Run passes each command to Program.Execute and returns Program.Screen. NoExceptions asserts that Engine.Exceptions is empty. I'll import Xunit so the assembly attribute can be written without the namespace prefix. A test should check that a second Game call starts from zero coins and the start screen, whatever the previous test did.